The `Query` wrapper's `AddAllocationMeta` and `SetContext`, which take an optional structure or context, fail to build: the null-fallback expression for the native handle has no single type. Both should compile and still send a null handle when the caller passes null.

Both methods build their native argument as the wrapper's `Handle` or, when the wrapper is null, the matching unowned handle's `NullHandle`, and pass that to the internal P/Invoke. The compiler rejects the `??`, probably because `Handle` and `ContextUnownedHandle.NullHandle` / `StructureUnownedHandle.NullHandle` are sibling types with no implicit conversion between them, so there is no common result type. I cast the left side to the shared base, `Gst.Internal.StructureHandle?` or `Gst.Internal.ContextHandle?`, and let the unowned null handle convert up to it. The `Sample` constructor's segment argument gets the same cast. I don't rebuild the fallback with a conditional expression or wrap the handles, since a cast changes nothing else.

I still need to check that the internal `AddAllocationMeta` and `SetContext` take the base handle types, or the call will fail next. The null comments and existing behaviour stay as they are. A test should show that a null `params` or `context` reaches native code as a null pointer, and a non-null one passes its own handle unchanged.